On devices using a comma decimal separator, the audience time bonus can read wrong, and a malformed remote config value makes its getter throw. The value should read the same way in every locale. A non-numeric config value should fall back to the serialized bonus instead of crashing.

The getter takes configValue. If that is null or empty, it fills it with audienceTimeBonus.ToString() and then calls float.Parse(configValue). Both calls follow the current culture. So a remote value such as "1.5" can come out wrong under a comma-decimal locale, or fail to parse there. Any text that is not a number throws FormatException out of a property getter. The fallback is at least consistent with itself, because it formats and parses in the same culture, but the remote value is probably written with a dot.

I'll format the fallback with CultureInfo.InvariantCulture. I'll also swap float.Parse for float.TryParse using NumberStyles.Float and the invariant culture, and on failure assign audienceTimeBonus directly. I'm not wrapping Parse in a try/catch, because TryParse says the same thing more plainly. Tests should cover these cases under a comma-decimal current culture: "1.5" gives 1.5, "abc" returns the serialized bonus, and an empty config returns the bonus exactly.